The firmware image editors cannot yet work on a real image. Opening an image, and loading or storing the serial and node settings held in it, is still unimplemented. Both the main modem editor and the contact-I/O unit editor need this. The facade that these editors call should let a session open an existing ELF image and read and write named configuration symbols in the image's own byte order. Changes should reach the file only when the session is closed.

The static ElfApi facade today has session creation and ElfApiClose. It has nothing to open a file or touch symbols, and the Session class behind it only threw NotImplementedException. The ElfEditor and ElfEditor_5037 editors are now getting real Open/Load/Store that call ElfApi.ElfApiOpen with their handle and file name, then get and set symbols such as cfg_baud_rate and cfg_awt. So the facade needs three entry points: ElfApiOpen, ElfApiGetSymbolData and ElfApiSetSymbolData. Each mirrors the existing pattern. It looks up the session with Get(handle) and returns ERR_PARAMETER for an unknown handle or a null name. Otherwise it hands off to the Session method and casts its ELF_API_STATUS to int. I keep the facade thin and put the ELF parsing in Session, so the status rules live in one place.

The get path sets data to 0 before any check, so the out value is defined even on a parameter error. The doc comments fix the contract. A file that is not ELF, or has no symbol table, is ERR_UNSUPPORTED. Opening on a session that already has a file open is ERR_STATUS. A value too wide for the symbol's 1–8 byte size is ERR_PARAMETER. Writes are deferred to ElfApiClose. Tests should cover each of these: a null handle or name, a double open, a non-ELF file, a get/set round trip in both byte orders, an oversize value, and that the file is unchanged until close.